Opening an OLM archive, or a folder of already extracted OLM items, does not work reliably. Selecting a folder in the tree often lists no messages, and the list can misbehave while messages load in the background. Users need to pick a folder and see its messages, with the status label counting them as they arrive.

Today the background loader calls CrlOiuVPoT.AddObject straight from the worker thread. The list is a WinForms control, so I marshal that call through Invoke, the same way the tree WMCOxvkwFl is already touched through InvokeRequired. I also bump loadedCount for each header, so the status text can probably say "Message n of m" correctly. I still need to check where loadedCount is declared and reset.

When a node is selected, filterPath is the node's FullPath. The source prefix is stripped from it only when isFolderSelectionOption is false. The match then stores item.FolderTreePath in yXkPw9gLH6, which is a display form of the path, not the real folder path that the loader needs. The tree-building code now strips the source path from item.FolderPath when building TreePath in folder mode, so I strip the prefix in both modes and store item.FolderPath on a match. Tests should open an archive and an extracted folder, select folders such as Inbox and Projects, and check the subjects, senders and status label.